The unit number input has two problems. First, when a derived control gives the public value a different meaning, such as the distance input whose value is in pixels while the base stores the shown quantity, typing a number or picking a "Recently used" entry goes through that overridden meaning and stores the wrong thing. Second, the spin arrows always step by one unit of the last shown digit, which can be far too fine or too coarse. I want typed and picked values stored as the base intends, and an optional configurable limit on the spin step.

Right now `Value` is virtual. Its setter compares against `Value_`, stores the new value, refreshes the control through `InvokeSmart` and raises `ValueChanged`. The control's own paths use that same public setter. After clamping to `ValueRange_` and recording the entry as recently used, `AcceptText` assigns `Value = v`. The "Recently used" menu item assigns `Value = dx`. Both values are already in SI of the standard unit. A derived class such as `DistanceWinCtrl` says its `Value` is in pixels, so it probably overrides the property and converts. The base's internal writes would then be reinterpreted, converted twice or routed somewhere unintended. I also expect that class to react to `ValueEntered` by converting from the control, so the base only needs to store what was shown.

I will move the body of the setter into a private `ValueSet`, have the public setter call it, and switch the two internal assignments to `ValueSet`. The public setter keeps its exact behaviour for plain use, and internal writes always go to `Value_` however a subclass redefines `Value`. I am not making a protected virtual hook, because the point is that subclasses must not intercept this. Keeping the equality check means re-entering the same number still skips the `ValueChanged` event. `AcceptText` still calls `UpdateControl()` and raises `ValueEntered` afterwards. The menu path still raises `ValueEntered` without `AcceptText`'s clamping, as before.

For the spin arrows, the step is derived from the text. If there is an exponent, it is a power of ten two decades below the magnitude. If there is no decimal point, it is 1. Otherwise it is 10 raised to the negative count of digits after the separator. I will add a public `IRangeScalar` property, null by default so nothing changes for existing users. When it is set, the step is replaced by `Nearest(step)`. The range is in the shown unit, because the step is applied to `FromSI(uc, Value_)`, and the doc comment should say so. The result still goes through `AcceptText`, so the value range and recent-list logic apply unchanged.

A test should pin two things. First, a subclass overriding `Value` sees typed and recently-used values written into `Value_` without its override being called. Second, with a step range whose minimum is coarser than the text's last digit, a spin click moves by that minimum, while a null range keeps the old digit-based step.